A supply whose current-level reading comes back negative (probably an "unknown" or "some remaining" sentinel) is sometimes reported as 0% or even a positive percentage instead of the default value. Any negative current reading should give the default level, so empty-supply reports are not false.

Right now both places that compute the supply level do `_level = 100 * _cur / _max` and fall back to defaultValue only when `_level < 0`. The comment says a negative current level makes the result negative, but that fails in two cases. Integer division truncates toward zero, so a small negative `_cur` over a large `_max` ends up as 0. For example, 100 * -3 / 1200 gives 0, which reads as an empty supply. And if `_max` is also negative, the quotient turns positive. Checking the computed level alone can't catch either case, so I also test `_cur < 0` directly. That is simpler and more reliable than changing the division or its order.

The same check goes into the retry path that re-reads `curOid` through `api.GetOidNumber`, so both paths behave the same. The comment above the first computation should be updated, since it no longer describes what happens. Tests should pin down three cases: `_cur` = -3 with `_max` = 1200, both negative values, and a normal positive reading that still computes as 37 for 450/1200.